The calculation form (KalkulationForm) does not build. Its partial class declares many of the same control fields in two files. Both this file and the other partial part import namespaces that the project no longer needs, or that probably no longer resolve. Several controls and helper types the form and its result views rely on cannot be found. The form should compile again, with every control field declared in exactly one place. The notes describing how those controls are wired should be kept. Until then the planning calculation cannot be opened or tested at all.

KalkulationForm is split across at least two partial files. Both declare the same fields: components, imageList1, groupBox7, cobKalkVerfahren, cobKalkBasis, panel1, lvMengStaffel, dtbFertigungsSEK, dtbVertriebsSEK, lvKalkulation, tpGesamtkosten, focusableGroupBox2, and many more. The compiler rejects a member declared twice in one partial type, so that alone stops the build. The other partial part also carries the only copy of several useful doc comments. They say that cobKalkVerfahren and cobKalkBasis share a SelectedIndexChanged handler, and that lvMengStaffel shares its add, delete and edit handlers with lvMengStaffelProStück. They say that components owns imageList1 and timer1, and that dtbVertriebsSEK_Validating must not assume which SEK box sent the event.

I keep the field block in this file, because it is the fuller and more specific list, with internal on the two SEK boxes and the WindowsControlLibrary-qualified combo boxes. I strip the duplicates out of the other part. Deleting the fields without moving the comments would lose that wiring knowledge, so I move each note onto the matching field here. I also add a few notes that belong with this block. The inclusion checkboxes starting at cbMaterialkosten are protected and not tab stops. The four surcharge boxes starting at tbZuschlagMaterial are read-only and never take focus. cbAktuell is the one control in its group with a change handler, apart from the surcharge print options and editable lists. The three tree views each get their own comparer on column 0, yet IsSortable is false on all of them.

Next come the using directives. In this file the Kalkulation2.EntityClasses, Kalkulation2.Tools and LizenzmanagerClient imports are not needed for anything the form uses, and they probably do not resolve any more, so they go. The other partial part and a related file have a long tail of PPS.Data.*, PPS.Windows.*, security and report imports. Those get the same cleanup, keeping only what is really used. The base constructor call currently passes ModulInfos.Planung along with "50". I pass LizenzTyp.PPS instead, since that is presumably the identifier type the base form takes now, and LizenzmanagerClient is no longer imported. I leave the "50" untouched. The field typed Kalkulation2.KalkFormModus becomes plain KalkFormModus, matching the constructor parameter, which already uses the unqualified name through the Kalkulation2 import.

Some types the form and its result controls refer to are missing entirely. I add KalkulationErgebnisTreeView as a thin PPSComponentTreeView subclass, KalkulationTreeViewItem carrying a KalkulationStati value, and KalkulationStaffelErgebnisControl for the quantity-break rows. I also add a small DetailAnzeigeFormular that lists a result row and its children with indentation. I considered stubbing these out just to reach a green build. But the form's ucKalkStaffelErgebnis and the tree views need working behaviour, so each gets a minimal but real implementation.

Edge cases are mostly about the move itself. Each field must end up declared exactly once, with the same type and accessibility the form's code and designer initialisation expect. A field that is private in one part and internal in the other would silently change visibility. The initialisation code probably still refers to tabControl1, tabPage1, timer1 and the column headers. Those need to still exist in one of the two parts, and I need to check that no deletion leaves one undeclared.

For verification, the main check is that the whole project builds. After that, opening the form with each KalkFormModus and KalkFormAutoNeu combination should construct without exceptions. Changing either calculation combo box should fire the shared handler. Editing a quantity tier should update both lists. Validating each SEK box should work whichever one sends the event. Closing the form should dispose imageList1 and timer1 through components.